In CanScan, the local holding the marker's associated orbit object is called `obj`. That terse name makes the scannability checks harder to read at a glance. The variable should get a descriptive name, and CanScan should behave exactly as it does now.

CanScan returns false for a null marker. Otherwise it pulls the marker's AssociatedOrbitObject into a local named `obj`. It then returns false if that object is already scanned or is a satellite, and returns true if it is a ScanNode. Any other object counts as scannable only on the frame the interact key from ControlSettings goes down. The logic is fine. The problem is the generic name `obj`, which says nothing about what the three checks are looking at. I'm renaming it to `orbitObject`, which matches its type and the property it comes from.

This is a pure rename within one method. The order of checks, the null guard and the key handling all stay as they are. I'm not touching the inconsistent spacing inside the if-parentheses, because that would mix a style change into the rename. Since the local is method-scoped, nothing outside CanScan needs to change. Existing behaviour tests for scanned, satellite, ScanNode and key-press cases should keep passing unchanged. No new test is needed.